The charting render code is cluttered with explicit casts that the compiler would apply anyway, such as casting the label area dimensions to float before building a viewport rectangle. They add noise and make real conversions harder to spot. Remove the redundant casts across the charting code, keeping rendering behaviour exactly the same.

In this file, two places set the viewport to a rectangle from the origin sized lmtct by lmtcs, once before the labels are drawn and once again after the shade mode is reset. Each passes (float)lmtct and (float)lmtcs to the RectangleRD constructor. These fields are probably integers, and C# converts int to float implicitly with the same result as the explicit cast. So I can drop the casts without changing the rectangle that CalcCameraProjectionScaling and the view-projection setup then use. I need to confirm the field types first. If either field turns out to be a double, dropping its cast would not compile, and that cast would have to stay.

The same cleanup runs through the other charting files, covering viewport and transparency-target rectangles, error-bar thicknesses and mini-scale offsets. Casts that narrow from double, like the tickSpan one, have to stay. Removing an (object) cast in front of == needs a check that no overloaded operator takes over. A test should confirm the build still succeeds and that chart output, including the label viewport, renders the same as before.